On Mono, the print link editor breaks when a print link names a printer the machine does not have, such as "Save Only" or "Printer Not Present". Two things fail. Picking such a printer in the printer combo throws instead of just selecting it. Building the print preview for such a link also throws. Both should carry on the way they do on Windows: the printer name is kept, and the paper and resolution lists stay empty. This matters so the editor can be opened, used and tested on Mono with the example configuration.

In cboPrinter_SelectedIndexChanged, the code creates a fresh PrintDocument and assigns the selected ObjectComboItem's Value to PrinterSettings.PrinterName. It then walks PrinterSettings.PaperSizes to fill cboPaper and PrinterResolutions to fill cboResolution, with bFormChanging set around the work. The preview routine does the same. It sets myPrintpPreviewDocument's PrinterName from drPrintPreviewLinkRow("PRINTER"), then loops over paper sizes and resolutions to pick the stored ones. On Mono, a printer that is not installed breaks this in two places. Setting PrinterName throws a NullReferenceException, even though the name is still taken, as it is on Windows. Reading PaperSizes or PrinterResolutions then throws InvalidPrinterException.

I could check up front whether the name appears in PrinterSettings.InstalledPrinters and skip the loops if it does not. That would change behaviour on Windows, where assigning an unknown name and getting empty or default collections is already accepted. I prefer to catch the exact exceptions Mono raises, at the exact points where they occur. I catch NullReferenceException around the PrinterName assignment and let execution continue, because the name is set anyway. I catch InvalidPrinterException separately around the paper loop and around the resolution loop. Keeping them separate means the Clear and the DisplayMember/ValueMember setup for cboResolution still run between the two. The result is that both combos are cleared and stay empty rather than keeping stale entries.

Edge cases. bFormChanging must still be reset to False after either catch. Because I catch rather than rethrow, that reset line is always reached. In the preview routine, the landscape, colour and margin settings that follow must still be applied after a caught exception, so the catch closes right after the resolution loop. I catch only these two exception types, so any other failure still surfaces.

Elsewhere, the table editor's annotations menu and the label designer's variable type menu need their handlers wired. The tests open these through the example's host. The new editor tests should open a print link whose printer is one of these missing names. They should change the printer combo, save, and check that the saved row keeps the printer name. They should also build the preview without an exception being raised.